On devices set to a locale that uses a comma as the decimal separator, the weekly league result view shows the wrong hourly coin rate, or fails when the league table value has a decimal. The rate should display correctly regardless of the device's regional settings.

The view reads column 15 of the current league row from leagueData, converts it to a string, and passes it to float.Parse with no culture. It then multiplies by 60 and writes "+rate" into coinText. float.Parse uses the current thread culture. Under a culture like German or French, "2.5" either throws a FormatException or is read with the dot as a group separator, giving 25 instead of 2.5. Either way the coin text is wrong. If it throws, EnterView is probably never started either.

The table data is almost certainly written with a dot, so I parse with CultureInfo.InvariantCulture. I'm not switching to TryParse with a fallback: that would hide bad data rather than fix the locale bug. Whole numbers parse the same under any culture. The string concatenation that builds coinText still uses the current culture, so a fractional rate could display with a comma. The comment's example, 2.5 giving "+150", produces a whole number and is unaffected. Other float.Parse calls on table data elsewhere in the project probably need the same look. A test should set the thread culture to something like de-DE and check that 2.5 yields "+150".